When a live-room question or red-envelope notification arrives with a body of the wrong type, the handler fails later with a vague null reference. It should fail right where the payload is read, naming the type mismatch, so bad notification payloads are easy to trace.

In HandleNotification, the "EVENT_LIVE_ROOM_OPEN_QUESTION" and "EVENT_LIVE_ROOM_OPEN_REDENVELOPE" branches read notification.Body with an `as` cast to LRQuestionData and LRRedEnvelopeData. If the sender puts anything else in the body, `as` quietly gives null. The question branch then reads _questionData.state and throws a NullReferenceException that hides the cause. In the envelope branch the module is made visible and _popupEnvelopeAnim.Play() runs before data.avatar is read, so the popup can be left half-shown when it throws. Neither branch null-checks afterwards, so `as` gains nothing here. A direct cast throws InvalidCastException at the point of reading and names both types.

I'm not adding null guards that silently skip the notification, because a mismatched payload is a sender bug that should surface. A null body still casts to null, so it behaves as before. The senders of these notifications probably need a look to confirm they pass these exact types.